In the invoice-following report, the handler that opens the hidden-column picker (S_CMN_031) keeps the dialog's result in a local named `para`. That name reads like a parameter and hides its purpose. The variable should be renamed so the code says what it holds, without changing what the screen does.

The handler builds an S_CMN_031 form for the INVOICEFOLLOWING_INVOICE hidden-columns key and sets FormParamHideList to the delivery, installation, repair and order-apply columns. It shows the form modally and keeps the returned DialogResult in `para`. The branch then checks that result against DialogResult.OK. When it matches, it builds excludingColumns from the fixed list plus form.CurrentHideColumn and reads form.AllColumn. The only thing wrong is the name. `para` suggests a parameter, which is confusing because the form also has a FormParamHideList property nearby.

I'm renaming the local to `dialogResult` and nothing else. The comparison, the OK branch, and the column strings stay exactly as they are, so behaviour cannot change. The variable is used only in the if condition right after the assignment, so no other reference needs updating. No test is needed beyond confirming it compiles and that choosing OK in the picker still applies the hidden columns.